The printing test checks the printed PDF for each block's "AGC 1" label at spots that no longer match the preview. The processor's serial blocks now sit above and to the left of the first block, which moves the blocks. Please fix the checked spots so the test follows the real page layout.

The test prints a two-page diagram to PDF and confirms the page count with pdfinfo. It then uses Ink to sample the area under each block where its "AGC 1" label should be. Today it looks at 1.25 inches in on page 1 and 4 inches in on page 2, in a 50-by-24 box starting 158 units down. The processor's serial blocks are now placed above and left of the first block, so everything shifts right and down, and those boxes probably miss the label.

I'm moving the sample to 2.5 inches down (250) and to 2.15 inches in on page 1 (214) and 4.9 inches in on page 2 (488). I'm also tightening the box to 44 by 12, so ink from the block body or neighbouring serial blocks is less likely to be counted. The threshold stays at more than 10, and the page-count assertion stays as it is. The comment should give the reason for the new positions.